Each time the game UI is enabled again, it keeps an extra subscription to the player's level-info and level-bar events, so updates fire repeatedly. Also, when the player holds to dismiss the promo overlay, the video keeps playing in the background. It should stop.

Right now UIController subscribes UpdateLevelInfo and UpdateLevelBar to PlayerController's static events on enable, and nothing ever unsubscribes them. A comment even admits this. Every disable/enable cycle stacks another handler, so one event triggers several UI updates. A destroyed UI would probably also leave stale handlers behind on the static events. The fix that fits is an OnDisable that removes exactly what the enable path adds, so enable and disable stay symmetric. I update the comment to match.

In Update, once the player holds, the overlay and video are hidden and the StopSound coroutine is stopped, but the VideoPlayer itself is never stopped. Its audio and decoding probably keep going. I stop videoPlayer inside the same null check on StopSound and adjust the doc comment. A test should enable, disable and re-enable the UI and check that one event causes one update. It should also check that the video is no longer playing after the hold.